The dashboard's three image slots are each filled by a direct, blocking call to a helper with an unclear name, using hard-coded size arguments. Images should go through the shared avatar-loading path so that they fill in the same way as avatars do elsewhere.

Right now, inside the dispatched callback, each of FirstImage, SecondImage and ThirdImage gets its Source set from l1ll11ilIliI.l1l1ill1iI1i, passing the path with 80, 80, 20, -1. The first path is cleaned first: curly and straight double quotes are removed and "//" becomes "/". The second and third entries are used raw. The helper's name says nothing about what it does, and the call returns the image synchronously. I want each slot to use the avatar loader instead: AvatarLoader.LoadImageSource(this, path, control, string.Empty), which assigns the image to the target control itself.

I keep the cleaning of the first entry and the Length > 1 and Length > 2 guards exactly as they are. The empty-string last argument is probably a fallback or default. I still need to check what it does and whether the loader respects the old 80×80 and rounding behaviour, because those numbers no longer appear at the call site. A test should check that each slot ends up holding the image for its path, and that a path with quotes or "//" still resolves.